The question manager dialog breaks in several ways. When no questionnaire is opened it throws as soon as it is built, and again when the view tab changes or answers are refreshed, because it reads the question list as if one always exists. It should simply open with an empty all-answers view. Answers that arrive from the network are added to the manager's answer list off the UI thread, while the UI reads that same list. Refreshing the question list also loses the chosen question. The setup and preview dialogs are never disposed after use.

Right now the dialog calls m_AllAnswerControl.SetAnswers(m_manager.ListQuestion.Questions, m_manager.ListAnswer) in three places: in construction just after adding the control to m_tabAllAnswer, in the answer-refresh method that also updates m_AnswerControl, and in m_tabView_SelectedIndexChanged. None of them checks whether ListQuestion is null. With no questionnaire opened, which a manager can have when its settings hold no question list, construction itself throws. The dialog is meant to be usable in that state, showing that no questionnaire is open and keeping setup unavailable. So I guard each of the three calls with a null check on m_manager.ListQuestion and leave the all-answers view empty otherwise. I keep the m_AnswerControl call unconditional. It takes SelectedQuestion, which is presumably null when there is no questionnaire, and that control probably already copes with it, though I'll confirm. Letting ListQuestion return an empty list instead would touch the manager and other callers, and a local guard is the smaller change.

The receiving thread adjusts tAnswer.Time by TimeCompOffset and then calls m_manager.ListAnswer.Add(tAnswer) directly, before invoking m_eventAnswerReceived on the UI thread. The UI enumerates ListAnswer in SetAnswers, so a network add can land in the middle of an enumeration. I marshal the Add onto the UI thread with Invoke and a MethodInvoker delegate, so every access to the list happens on one thread. I keep the separate Invoke of m_eventAnswerReceived afterwards. Because both calls are synchronous and made in order, the answer is in the list before the refresh runs. A lock would also work, but then every reader would need to take it too, and the readers are scattered through UI code.

The selection problem comes from m_listBoxView_SelectedIndexChanged. It does m_manager.ListQuestion[m_listBoxView.SelectedIndex] with no bounds check. When UpdateGUI clears the list box, SelectedIndex becomes -1 and the handler fires, so it either indexes with -1 or overwrites the chosen question. Returning early when SelectedIndex is below zero keeps SelectedQuestion as it was, and UpdateGUI can then select that question again. The handler relies on the list index equalling the question index, and that still holds.

The setup dialog and NQCQseDlgQuestionPreview are shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so each opening leaks handles. I call Dispose right after ShowDialog returns, before UpdateGUI and UpdateState run. A using block would also handle exceptions, but an explicit Dispose changes the surrounding code less.

For tests, I want a manager whose Settings.ListQuestion is set to null. Building and showing the dialog with it must not throw. Switching m_tabView to the all-answers tab must not throw either, m_editDesc should show the no-opened-questionnaire text, and the setup toolbar button should be disabled. With a normal questionnaire, selecting index 1 should make SelectedQuestion the second question, and setting SelectedIndex to -1 should leave it unchanged. The cross-thread add is hard to test deterministically, so I'll rely on review for that part.